Line items in this view model come back without a category code. The two places that build them from a product catalog entry copy other flags, such as taxable and tobacco, but leave the category empty. Category-based tax exemptions need that code, so lines should carry the category from their catalog entry.

Both population paths work the same way. One builds the line from td0 and the other from transactionDetail, and each copies NonCommission, IsAgeRestricted, IsTaxable and IsTobacco from productCatalog before setting Price. Neither path sets CategoryCode, so it stays at its default. The lookup elsewhere that matches InvGroupCategories by CategoryCode, when EnableTaxCatgExemptions is on, then has nothing real to match on. That lookup is also changing to compare against categoryCode.ToString(), so the type of the code on this side probably differs from the string stored on the group categories.

The fix is to assign productCatalog.CategoryCode in both places, next to the other catalog flags. Fixing only one path would leave the other silently broken. I still need to check whether productCatalog can be null at these points and whether CategoryCode's type matches the property here. A test should build a line through each path and confirm that CategoryCode equals the catalog's value and that the exemption lookup finds the matching category.